In the match-3 scene there is no way to lose properly. When a level runs out of moves or time, nothing opens to offer more moves for hints or to let the player give up. Trying again, going back to the tree, and the pause menu are also missing from the UI. The game needs the out-of-moves offer, with its price, title, clock icon and bonus booster badges on later offers. Refusing should lead to a try-again screen that restarts the level or leaves it. A pause view with levels, restart, resume, sound and music buttons is also needed, so a failed level can end or be retried.

Right now the UI builder sets up the shop, victory and message views, among others. It does not build anything for losing. The game logic presumably raises M3OutOfMovesView, M3TryAgainView and PauseView when their handlers are asked for, but no objects exist under the UI root to carry them. So a level that runs out of moves has no screen to show. Level 4, with four moves for forty yellow tokens, is exactly the case that gets stuck there.

I'll add a Lose(ui) step next to Victory(ui) and Message(ui) so it follows the same pattern. Each view comes from View<Handler>(ui, name), and each field is wired with Bind<...> and Sprite/SpritePrefab calls against the binding paths the handlers expose. I'm not hand-placing objects in a scene. That keeps the pattern consistent with the rest of this file, and the test host can find the objects by path, for example "UI/M3OutOfMovesView/Title" and ".../Price".

For the out-of-moves view, the title and price are text bindings and the clock icon is a visibility binding on IsOutOfTime. The buy and close buttons are click bindings. The handler also wants objects of its own: a Badge, three badge positions, the booster badge prefabs (BadgeBomb5, BadgeBomb6, BadgePlus), a Pivot under which the badges get cloned, and a TargetItems controller. That controller needs a TargetItem prefab with a Text mesh, a Sprite child and a Checked tick. I'm guessing at the structure the controller expects from its fields. I still need to check that TargetItemController looks children up by these names. The stop sound is played through SharedSounds, so I create that object with its StopAudioClip set to Clip("Stop"). Doing this here rather than lazily means the first play doesn't run without it.

The try-again view has three visibility states: simple, balloon flew away, and bombs blew. It also has retry and close clicks. The pause view gets a tk2dCameraAnchor and a black background. It gets a resume button under UpperLeft, renamed to ResumeButton, probably because something looks it up by that name. Its Buttons array holds levels and restart. Sound and music bind to SettingsView paths with IconOff toggles, so the existing settings model drives them and no new state is needed. A new `using Fx;` is needed for SharedSounds.

Other things change with this. Level 4 used to be the point where winning level 3 returned to the tree. Now it is a playable level, so the win test should expect the start view for "Level 4" instead. The title test that checks "New levels are coming soon" has to use puzzle 5. FindSwap also needs a fromTop option, because the lose test has to burn moves without matching the goal colour. Swapping from the top tends to avoid cascades that might finish the level.

The lose test should pin down several things. On the first offer, the title reads "Out of moves", the price is "6" and there is no clock. Buying it closes the view, leaves 9 hints and sets the steps to 5. The second offer costs 9 and clones BoosterBadge1 under Pivot. Refusing it opens try-again in its simple state. Retry goes back to the Level 4 start view, and close from try-again ends in TreeScene. The edge cases I care about are the offer reappearing after a purchase, and the badge clone appearing only on the later offer.